The audit fill options that controllers pass to `CreateModifyDto.CreateFactory` are named after actions (Edit, Create, Add), and Add and Create overlap. The evaluation Put endpoint needs to use the clearer option names, which say whether creation or modification fields get stamped, and still build.

In the evaluation controller, Put stamps `value.Audit` before the try block by calling `CreateModifyDto.CreateFactory(ActionBy, ActionDate, FillOptions.Edit)`. The `FillOptions` enum in `SharedKernel.Global` is being renamed so each value names the set of audit properties it fills, not the user's action. The same rename runs through the other PMS and Training controllers, so the old `Edit` member will be gone and this line will stop compiling. Keeping `Edit` as an obsolete alias would leave two vocabularies in use, so I'll switch this call to the modification option. I'll also add an explicit `using SharedKernel.Global;` so the unqualified `FillOptions` resolves directly from that namespace instead of through whatever import supplies it today.

The behaviour should not change. Put still stamps the calling user and the request time as modification audit data, and the LogData setup and service call stay as they are. A test should check that a Put on an evaluation gets an audit with ActionBy and ActionDate in the modifier fields and no new creation stamp. Code comments elsewhere that still say "Edit fill option" probably need a look as well.